When the playback speed is set to a value that isn't one of the custom playback speeds, the custom speed slider jumps, probably to its minimum position. It should stay where it is and only move when the new speed matches an entry in the custom list.

Right now, after updating the text block, the method assigns `_customPlaybackSpeedSlider.Value` straight from `_customPlaybackSpeeds.IndexOf(_playbackSpeed)`. When the speed isn't in the list, IndexOf returns -1. The existing comment already says the slider may clamp that to its minimum. So any off-list speed yanks the thumb to one end, and that looks like the user picked the slowest custom speed. I'd also want to look at whether the slider's value-changed handler then writes that minimum back as the playback speed.

The fix is to assign only when `_customPlaybackSpeeds.Contains(_playbackSpeed)` holds, and otherwise leave the slider alone. Mapping -1 to some other index would still invent a position that doesn't match the real speed. Checking with Contains and then calling IndexOf scans the list twice, but the list is small. The text block update and the normal-speed toggle logic after it stay as they are.

A test should set an off-list speed and check that the slider value hasn't moved. It should also set an on-list speed and check that the slider lands on the matching index.